The guard behaviours have no test in the character suite covering their core rules. A patrolling guard should walk his points and wrap around, and should stop advancing while a threat is active. A standing guard should return to his post and restore his facing. The protected target should ignore anyone listed as an ally. Once the threat is down (the player ragdolls), both guards should calm down, go back to passive, and drop their ballistics target. Without coverage these rules can regress unnoticed. Please add a test that pins them down.

The guard components, BodyGuardPathingPatrol and BodyGuardPathingStanding, work against the boss's TargetPathing. The patrol guard walks patrolPoints, and OnTriggerEnter on a point's collider advances patrolPointIndex with a wraparound. The standing guard steers back to his spawn position and snaps to facingRotation. TargetPathing.protectFromDanger raises threatDetected on the guards unless the offender is in armaturesToTreatAsAllies. From the existing tests I expect this to hold, and the new test will check each piece. The fixture already has Scene, Boss, Guard<T>, Point, Player, Flat and the shared log, so I reuse them and add no new infrastructure.

The scenario runs in order. Let the engine tick twice so the guards register. Then displace and rotate the standing guard and run six seconds. The patrol guard should now sit within 0.1 of point A. The stand guard should be within 0.6 of his post and facing exactly Quaternion.identity. Triggering A then B should wrap the index back to 0, which tests the wrap rather than only the increment. Next, add a friend to the ally list and call protectFromDanger with it. Nobody should react.

Then a real player at distance triggers danger, and both guards should report threatDetected. I'm not fully sure what the second argument to protectFromDanger means, but the ally call passes true and the player call passes false. While threatened, hitting A again must leave the index at 0, so patrolling is frozen. Setting PlayerMovement.current.isRagdolling and running 1.5 seconds should clear the threat on both guards, return patrol.behavior.currentState to GuardBehaviourState.passive, and null out bodyBallistics.target. The tolerances are loose on purpose because navigation is approximate. Rotation is asserted exactly, on the assumption that the standing guard assigns it directly rather than lerping. An empty log confirms nothing errored along the way.